In the Word page export code, localized strings are looked up through a bare `Resources` reference. That reference no longer resolves to the assembly's string resources, so the code breaks or becomes ambiguous. Localized descriptions and boolean display text need to keep reading from the assembly's own resource tables.

Two places in this file read localized text. The description property returns `Resources.GetString(_resourceKey)`. `GetValueText` turns a bool into `bool.TrueString` or `bool.FalseString` and looks that key up through `Resources.StringsManager.GetString(s, culture)`, falling back to the raw string when the lookup returns null. Both rely on the simple name `Resources` binding to the assembly's resource holder. Elsewhere in the project that class now probably sits under an `AssemblyResources` container, or another `Resources` type clashes with it, so the unqualified name no longer points at the right thing.

I'll fully qualify both uses as `AssemblyResources.Resources`. That is less brittle than adding a using alias, which would shadow whatever `Resources` means in this namespace. The lookup behaviour, including the `?? s` fallback, stays the same. I still need to check other files in the exporter that use bare `Resources`. A test should confirm that the boolean text is localized for a non-default culture and falls back to "True"/"False" when no entry exists.